The settings dialog cannot be built: its public scanner events and its change tracking use event types and a snapshot of the loaded values that are never declared. It needs to build again, and to keep telling its owner when scanner settings or list refresh times change.

The dialog already exposes ActiveScannerEvent and InitScannerEvent and probably a refresh-time event. Its Check*Modified methods read controlInitialState.voiceMode, flashMode and voiceName. None of these delegate types, nor the type of that field, is declared, so the class does not compile. I'll declare the three delegates as public types nested in the class, since the owner subscribes to public events. ActiveScanner takes (object, EventArgs) so MainFrame's axScanner1_BarcodeArrive handler can be attached directly. InitScanner and RefreshTime take no arguments, because the owner only needs a signal.

The snapshot stays private. The modes are strings because the comparison checks them against VoiceHint.ToString() and FlashHint.ToString(). The four refresh times (Request, Registed, Examed, All) are ints. UcSearchList stores them as strings, so I still need to check that the loading and comparing code converts them the same way. A test should confirm that the dialog builds, that closing it without edits reports nothing modified, and that changing a refresh time raises the refresh event.